The recognizer's public field that holds the best-matching hypothesis, meaning the winning model plus the drawn strokes it was matched against, has an unclear "KRM" suffix in its name. Callers, such as the OCR number-reading component and the basket morphing code, read this field directly. The name should plainly say what the field is, without changing behaviour, so the API is easier to read and maintain.

In NbrRecoMgr, AnalyseLLPnt first resets m_LetterFound, m_NumLetterFound and m_MaxHypoKRM. Then, each time a model beats BestDistance, it records the index in m_NumLetterFound and builds a new NbrRecoOneModel from the model's name and strokes. It also copies each matched drawn stroke into m_LStrokeDrawn as NbrRecoStrokeBase entries. The field is just "the best hypothesis so far", and the "KRM" suffix explains nothing. It is unclear what it stands for, and it sits awkwardly next to m_LetterFound and m_NumLetterFound. I'll rename it to m_MaxHypo. A property or an alias would keep two names alive for one thing, so a plain rename is better.

This is a public field, so every reader has to change along with it. OCR_NbrReco assigns it to _Model, and the basket code passes it to m_Morph.StartMorph. I'll update both and then search the project for any other references, including serialized or reflection-based uses. The logic stays exactly the same: the reset to null, the replacement on a strictly smaller distance, and the stroke copying. A test only needs to confirm that the field is still null when nothing matches, and that it holds the winning model's name and matched strokes after a successful recognition.